When a cable is sized with fuse protection, the K3 factor is read with the non-type-2 setting. This gives the wrong correction for fuse-protected HT cables. Sizing with a Fuse protection type should pick up the K3 value that applies to fuses, so that the results are correct.

Right now, when iSize is non-zero, typeOf2 is true only if the cable's stored ProtectionHTTypeOf string equals the TypeOf2 name or the requested protectionTypeOf is TypeOf2. CableNormativeElement.ReadK3 then receives that flag. A fuse protection never sets the flag, so it falls into the other K3 branch. The comment I'm adding says 069 writes a fuse protection as Fuse. That is why a requested Fuse type has to count here.

The fix that disturbs the least code is to also treat protectionTypeOf == IBreakProtectionTypeOf.Fuse as true for this flag. I don't want to add a new parameter to ReadK3. The stored-string check is left as is. I should probably confirm whether a cable's stored ProtectionHTTypeOf can itself be "Fuse" and whether it needs the same handling. I also need to check whether other callers of ReadK3, or the other changed files, map Fuse the same way. Tests should pin down that Fuse and TypeOf2 give the type-2 K3, that the other protection types keep the previous value, and that iSize of zero still leaves K3 untouched.